The evolution-material confirmation screen sets the alert popup's depth through an unclear member name, `ࢁ`, that no longer matches how other screens do it. The popup layering should go through the alert window's panel depth, as elsewhere, so the alert still shows in front of the screen.

When evolution is blocked, the handler in GUI_TownB_ConfirmTroopsEvolutionMaterial builds a reason message and shows it through `alert.alertBasic`. Before each `show` it writes `back` into `alertBasic.ࢁ`. That happens in three cases: LACK_MATERIAL, LACK_LEVEL and LACK_GOLD. The `ࢁ` member is unclear. Other screens have moved, or are moving, to `thisWindow.panelDepth`. GUI_TownB_EditParty already uses `malert.thisWindow.panelDepth = controller.fade.depth - 1`. I'm changing the OtherSubMenu, TroopsList and WorldMap callers the same way. This file should match, and keep `back` as the depth value.

The edit is the same assignment in all three cases. It has to stay before `show` and `showLackGold`, because the depth probably needs setting before the window opens. I'm not changing the message text or the switch. A test should trigger each of the three states and check two things: the alert's panel depth equals `back`, and the alert draws above the confirmation screen. Any remaining uses of `ࢁ` in other files still need a look.